When I click on the annotation surface with a drawing tool and don't drag, no new object is kept. The mouse-up still records an "add" in undo history for whatever object happens to be first in the list. Undo then removes or disturbs an object I never meant to touch. A click that leaves nothing behind should add nothing to history.

Today OnMouseUpTwo takes whatever sits at index 0 of drawArea.GraphicsList, normalizes it, and pushes a CommandAdd for it whenever the list is non-empty. That assumes the object at index 0 is the one the press just added. A tool can drop its new object on a plain click with no drag, and then index 0 holds some older object. The release records a bogus addition of that older object, so undo would act on something the user never added. I'm avoiding per-tool flags and checks of the object's size. Instead, the shared press path that adds the object remembers it in a static field, lastAddedObject. On release I compare index 0 to it by reference and record the CommandAdd only when they match.

I clear the field after every release so a stale reference can't match on a later click. Normalize still runs on index 0 whatever the result, as before. Since the field is static, it is probably shared across surfaces. That seems acceptable because only one press is live at a time. A test should cover three cases: a click with no drag leaves history unchanged, a drag adds exactly one entry for the new object, and a click after an earlier drawing doesn't re-record that drawing.